The comments on the right-click handlers for element, node, edge and curve selection are misleading. They say that decrementing an empty selection count is caught by a range check or left unhandled, but a count of -1 is how the user ends the mode. The comments should describe this.

On right click, each selection mode drops the most recent pick. For elements and nodes, it erases the highlight only when the count is above 0, then decrements V.iNElemSet or V.iNNodeSet unconditionally. The edge and curve handlers decrement iNEdgeSet and iNCurveSet the same way. The existing comments present the drop below zero as incidental. One says the range check at the top makes later calls return early, and another says only exceptions are covered. That hides the real purpose: a right click with nothing selected leaves the count at -1, and the mode's MFlag handler takes that as the end of the mode.

I am only rewriting the comments. I am not adding a guard at 0, because that would remove the way the user exits the mode. The edge, curve, element and node comments all need the same wording so they agree. No behaviour changes. A useful test would check that a right click on an empty selection ends each mode, and that a right click with one item selected removes only that item.